The road type class that the EasyRoads3D editor works with has an unclear name, QDQDOOQQDQODD, unlike its neighbours ERSideWalk, ERDecal and ERExitRoad. Anyone writing a custom inspector, editor tool or import script that needs to hold, build or list road types must spell that opaque name, and it says nothing about what the class is. The type should be available as ERRoadTypes everywhere the editor uses it. Road type editing, duplication, the road type pickers and OSM mappings should behave exactly as they do now, and road types already saved in scenes should survive.

In this editor file the road type class shows up in many places. The private roadTypeList field is a List of QDQDOOQQDQODD. The public static entry points ODOQOOCCOQ and OnSceneGUI take a List of it. The decal helpers ODOQCCQCOQ, both ODCQCODDDC overloads and OQQODOQODC take a single instance. The body builds new instances with the int constructor for "Add New Road Type" and "Duplicate Road Type". It also calls static members on the class: RoadNames for the "Road Types" popup, OCDQCQCQDQ to reapply a type to a road, and AssignSideObjects when a scene base exists. The other editor files use the same class in the same way. They construct it, fill popups through RoadNames (including all the OSM category pickers), and call ODOQOQODDQ, OOOOQQDCOO and UpdateUVTiling.

The need is plain: the name is unreadable, and it sits right beside readable types such as ERSideWalk, ERDecal and ERExitRoad. I am going to rename the type itself to ERRoadTypes and update every reference. I am not going to leave it in place and add a using alias in each editor file. An alias only tidies the editor sources, while any outside code still has to spell the old name. I also rule out a thin subclass named ERRoadTypes. The lists are declared as List of the base class, so a List of the subclass would not match them, and every constructor call would produce the wrong type. A clean rename keeps one type and one name.

The rename covers the type name only. The static and instance members keep their names: RoadNames, OCDQCQCQDQ, AssignSideObjects, ODOQOQODDQ, OOOOQQDCOO, UpdateUVTiling and the int constructor. So every call site changes only its qualifier, and the arguments stay identical, including the boolean flags and curAns passed to OCDQCQCQDQ. The ODCQCODDDC overload that forwards with a null exit road keeps forwarding the same way. Popup behaviour stays the same because RoadNames is untouched.

What else has to move: the class declaration itself, wherever it lives, and the roadTypes field on the scene base that the other inspectors read through scr.roadTypes. Both are probably in runtime code, and I still need to look at them. Every editor file that names the type has to change together, or the project stops compiling. A search for the old identifier across the whole project should come back empty afterwards. Any sample or user-facing scripts that reference it need the same treatment.

The main edge case is saved data. If the road type class is a plain serializable class stored in a list field, Unity keys the data by field name, not class name, so existing scenes should load unchanged. That is probably the case here, but I need to check how the class is declared. If it were a ScriptableObject or a component, its script file and asset references would matter and it would need more care. I also need to check for any reflection or string lookups that use the old type name.

A test should confirm the project compiles with no remaining references to the old name. Adding a new road type should give it the expected index and material. Duplicating should copy the selected type. The road type popup and the OSM pickers should list the same names as before. Updating roads of a type should still call through to OCDQCQCQDQ and AssignSideObjects. A scene saved before the rename should open with all its road types and their settings intact.